Clicking the online help links in this window (activating the application, data version conflicts, changing the password while using a cloud service) no longer opens the page in the default browser. The app-wide help links and "open file location" have the same problem. Also, when the startup licence check fails, the window keeps initialising after the shutdown request. Help should open reliably again, and a failed check should stop startup cleanly.

The help handlers call Process.Start with a bare URL string. That only works when the runtime launches through the shell. The app probably now runs on a .NET runtime where UseShellExecute defaults to false. There, Process.Start tries to execute the URL as a program and throws, so control drops into the catch block and no browser appears. I'll build a ProcessStartInfo for each URL and set UseShellExecute to true, so Windows hands the link to the default browser as before. I'm keeping the existing try/catch and comments. The same pattern appears in the other help callers and in opening the data file's folder, so those get the same treatment.

Early in construction, right after ManageLicense is created, the code calls Application.Current.Shutdown() when VerifyLicense() returns false. Shutdown does not leave the current method, so ConfigureResizeTextBoxControlsManager and everything after it still runs on an application that is closing. I'll add a return straight after the shutdown call. Wrapping the rest of the constructor in an else would bury a lot of code. Environment.Exit would skip WPF's orderly shutdown. I'm not changing the verification itself.

To check this, each help menu item should open its page with no exception reaching the catch. "Open file location" should open Explorer on the folder. When verification returns false, none of the later setup should run, and no errors should come from half-initialised controls while the app closes.